Several helper members in the utilities class store a value in a local variable only to return it on the next line. A property builds the remote connection log folder path, and StartLog and Log return the current time. This adds noise without meaning. Each should return its value directly, with the same behavior, so the code reads cleaner.

The log folder property concatenates the CommonApplicationData folder with a fixed relative path. It assigns the result to a local named path and returns it. StartLog and Log each put DateTime.Now into a local named now and return it. StartLog ignores its prefix argument, and Log ignores previousTime. None of these locals is used for anything else, so I can return the expressions directly. The returned values and the evaluation order stay the same. I am not touching the unused parameters, because changing signatures could affect callers, and this is only a cleanup. The same pattern turns up elsewhere. One example is the channel config code that parses a creation time from a file name and returns a temporary. I am tidying those places in the same pass.

There are no edge cases here, since only temporaries go away and the logic does not change. Any test only needs to confirm that the property still produces the same path string and that StartLog and Log still return a current timestamp.